The stock report's grand totals do not match the lines it prints. The cost and sale totals at the bottom include products whose description falls outside the chosen range, even though those products get no line on the page. The quantity column and its total also use the raw stock quantity field rather than the current quantity the report works out for each product. Each grand total, quantity, cost and sale, should be the sum of exactly the lines printed. The printed quantity should be the same current quantity that those lines' values refer to, so readers can reconcile the figures.

Right now, for each product, the report takes the first stock row for that product and branch and then stops, because of the break. If the description passes the range check, it prints a line with AV33CEProDes, the quantity from A730CEProFQtdA, AV24TotCusto, AV25TotVenda, the colour and the price, and adds A730CEProFQtdA into AV41TtzGerQtd. The additions to AV28TtzGerCus and AV29TtzGerVda sit after the range check closes, so they run for every product that reaches that point, printed or not. The existing comment even says that only the quantity total follows the printed lines. This mismatch is why the footer does not add up.

There are two fixes. First, move the cost and sale accumulation inside the range-check block, next to the quantity total, so all three grand totals come from the same rows. Second, use AV40CEProFQtdAtu, the current quantity, for both the printed quantity and the quantity total, in place of the table field A730CEProFQtdA. It is probably computed earlier in the loop and is probably what AV24TotCusto and AV25TotVenda are derived from. I still need to check where it is assigned so it holds the right value for this product. Adding a second copy of the range condition around the totals is another option, but it would duplicate logic that can drift. Keeping one check that governs both the printing and the summing is simpler. I'll also update the comment so it describes the new behaviour.

Edge cases: a product outside the description range must now add nothing to any of the three totals. The break stays where it is, so only the first stock row per product and branch counts. If AV40CEProFQtdAtu is left over from a previous product when no new value is set, the quantity would be wrong, so that assignment needs a look.

A test should run the report with a description range that leaves some products out. It should check that the quantity, cost and sale grand totals each equal the sum of the printed line values. It should also check that the printed quantity matches the current quantity, not the stored field, for a product where the two differ.